The message severity enum in Obtevia.Messages is moving from screaming-case members like ERROR to PascalCase members like Error, in line with normal C# naming. The IFC import parsers still report parse failures through the old member name. This includes the IfcRelSpaceBoundary2ndLevel reader, along with its 1stLevel sibling, IfcBooleanClippingResult, IfcOccupant and others. Those files will stop compiling once the old name is gone. Every parse-failure report needs to use the new severity name, with the same messages and the same fallback values as before, so the library builds again.

TryRelSpaceBoundary2ndLevelFromIfcString reads each attribute of an IfcRelSpaceBoundary2ndLevel record in turn: owner history, name, description, relating space (through TrySelectFromIfcString with the database), related building element, connection geometry, the two enums, the parent boundary and the corresponding boundary. When a value fails to parse, the method sets ok to false and reports an error through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR. It then puts a null Entry in that slot: IfcId.Null for references, and the enum's NULL for IfcPhysicalOrVirtualEnum and IfcInternalOrExternalEnum. Parsing carries on after a failure rather than stopping.

What has to change is only the severity member. The message type enum now uses Error instead of ERROR, so each of these ten Handle calls stops compiling. The fix is a rename at each call site. The message text stays exactly as it is, including the "IfcRelSpaceBoundary2ndLevel <id> : Cannot parse Entry<...> from <value>" format. The ok flag and the fallback entries stay as they are too. Nothing about how parsing behaves changes.

I thought about other approaches. I could keep ERROR as an obsolete alias on the enum, or route these calls through a small helper so each file stops naming the severity. An alias would leave two spellings of the same value in place, which undoes the reason for the rename. A helper would change the shape of many similar parsers at once, and those parsers are written in several styles: some use the fully qualified Obtevia.Messages, some use a using-imported Messages, and some build the message with interpolation and nameof. That is a larger change than a rename calls for. Changing the member name at each call site keeps every file's local style as it is.

Other files need the same treatment. The 1stLevel boundary parser, IfcBooleanClippingResult, IfcOccupant and probably many more generated-style readers use Type.ERROR. A solution-wide search for Type.ERROR, and for the other old upper-case severity names if they were renamed as well, needs a look so nothing is left behind. I should also check the Messages class itself, including any switch on the type, any mapping to strings, and any filtering by severity. If anything relies on the enum's name text, the visible log output could change even though the calls do not.

One edge case is serialization or logging that calls ToString() on the severity. That output changes from "ERROR" to "Error", so tests or tools that match on the uppercase word would need updating. Numeric values are unaffected as long as the enum keeps its member order, which is worth confirming when the enum is edited.

A test should feed a malformed IfcRelSpaceBoundary2ndLevel line, for example an invalid token in the relating-space slot. It should assert that the parse reports failure and that the matching slot holds the null entry. It should also assert that Messages received exactly one message of type Error with the expected text. A clean line should produce no Error messages. Building the whole solution is the broader check that no old member name is still in use.